Test method names in the panels tests, and in the add-in and provider tests alongside them, are written in snake_case, such as Rules_panel_reload_without_a_project_warns and V6_sign_in_with_right_and_wrong_credentials. The rest of the C# code uses PascalCase for members, so these names stand out. They probably also trip the analyzer or naming rules the solution applies to method names. The test methods should follow the same PascalCase convention as the rest of the codebase. Every test should keep what it checks, and its name should still read as the same sentence.

Right now every test method in PanelsTests is named as a sentence with underscores between the words. Some start with a requirement tag: V4_rules_panel_loads_disciplines_and_a_discipline_selects_its_rules, V5_reports_panel_writes_a_pdf_from_template_metadata_and_theme and V6_sign_in_with_right_and_wrong_credentials. The others begin with the panel they exercise, such as Rules_panel_, Reports_ or Sign_in_. Both [Fact] and [Theory] methods use this form, and so do the async Task and the plain void ones. AddInTests and ProviderTests follow the same pattern.

The problem is about convention and nothing else. C# method names are normally PascalCase, and the rest of the project's members follow that. Snake_case test names look out of place, and a naming analyzer would flag them. I want the whole test suite consistent, so I'll rename the methods in all three test classes together. Renaming only one class would leave the same inconsistency in the others.

I'll keep the rename mechanical: drop the underscores and capitalise the first letter of each word. That keeps each name readable as the same sentence. The V4, V5 and V6 prefixes stay at the front, becoming V4RulesPanel..., V5ReportsPanel... and V6SignIn..., so the link to those requirements is kept. Single-letter words such as "a" become a capital "A" inside the name, as in RulesPanelAHandMadeSelectionTurnsToCustomWhichKeepsIt. That looks slightly awkward, but it is what a consistent rule gives. Names with a digit, like the 3D in ViewCommandsCropUncropIsolateZoomAndOverviewThe3DViewInTransactions, keep the digit as it is. I could have shortened the names or turned them into Given/When/Then style, but that would change what each test says. The goal here is only the casing.

Nothing else in the methods changes. The bodies stay exactly as they are, and so do the [InlineData] rows, the parameter lists (string? storedId, string expectedTitle and the rest), and the return types. The private constants, such as ProjectNumberRule, and the helpers, such as SignIn(), are untouched. xUnit discovers tests through the attributes, not the names, so the same tests will still run.

What still needs checking is anything outside the test code that refers to these names as strings. That could be CI filters using --filter with a method name, a list of skipped or quarantined tests, or documentation that cites a test by name. I'd search the repository for a distinctive fragment such as "Rules_panel" or "Validate_runs" before I finish. I also need to make sure no two renamed methods collide. A collision is very unlikely, since removing underscores keeps the names distinct in practice, but the build will catch one if it happens.

As for verification, no new test is needed, because the behaviour does not change. What matters is that the test run still finds the same number of tests in PanelsTests, AddInTests and ProviderTests, and that the Theory cases still expand to the same rows. They should pass as they did before. If a naming rule is enforced at build time, a clean build without method-name warnings in these classes is the real check.